Switching between AR and 2D while a hole is being set up or played leaves the new camera looking at the wrong place. The ball is no longer near the middle of the screen, and a putt drag on it may not register. The camera that takes over should frame the hole exactly as the previous one did, so play continues with no visible jump.

The world-map tests also need to pin down behaviour players rely on:
- a slow drag is not a swipe;
- the planet screen ignores taps while an unlock plays;
- a hole that is left shows its own flag again;
- the asteroid map zooms out to the galaxy;
- the planet video is checked through what the screen reports.

Today the world rotater frames the hole through its Frame path when play is entered. If the AR toggle is flipped afterwards, the active camera changes, but nothing frames again for the new one. The ball then sits wherever the new camera happens to point. The fix I'm making in the rotater is to remember which camera was last framed, set inside Frame. On each LateUpdate, if Cam differs from that camera and the state is Setup or Playing, it calls FramePlay. I prefer this to hooking the toggle handler, because the switch can happen both in the confirm screen and during play. Checking every frame catches any path that swaps the camera without needing to know what caused it. Limiting the check to Setup and Playing keeps map navigation, which does its own tweening, untouched.

The test for this needs a measurable notion of "framed". I'll add a helper that projects the emoji ball through the content camera and asserts it lies within 100 pixels of the screen centre horizontally and 200 vertically. The scenario starts in AR, which frames hole 1. It then turns AR off, picks hole 2 and plays it in 2D, and checks the ball is near the middle. It then turns AR back on and checks again. Being centred is not enough on its own, so the test also drags from the ball's screen position 60 pixels downward, waits, and expects "strokes 1". That proves the reframed view actually accepts a putt.

The rest of this file tightens existing world-map tests. A slow 200-step drag to the right must leave the hole at 3, so swipe detection doesn't fire on ordinary drags. After the zoom-in that triggers an unlock, I'll wait only 1.5 seconds and assert two things: the next-hole button is reported as off, and tapping it returns "not interactable". Then I'll wait the remaining 5.5 seconds before checking for Mars, which keeps the total the same as the old 7-second wait. In the flag test, the hole the player left must show its own flagCurrent again, and the planet manager's Flag must be hidden.

The video test currently reaches into the YouTube player's fields. I'd rather assert on the Look output, expecting "shown: Youtube" and a "video:" line with the Earth URL, and their absence after the second press or ExitYoutube. That tests what the player sees and doesn't depend on the player's internals. I still need to confirm that the Look dump reports those lines.

The locked-zoom test had a second half that zoomed out and expected GalaxyMap after sliding the planet slider. I'll keep only the first check, that hole 1's visit is not carried over. Zooming out gets its own test: two zoom-outs reach AsteroidMap, a third reaches GalaxyMap, and the zoom-out button then reads "asteroid". That matches the rotater now treating the asteroid map as endless mode for the planet screen's zoom out and visit. I'll also drop the returning-player first-putt test from here. It is probably covered by the gameplay or tutorial tests, which I should confirm before removing it.

Edge cases to keep in mind: LateUpdate must not keep reframing once Frame has recorded the camera, or play would fight the player's view. A switch mid-tween during Setup should just restart the framing. Other suites' timings shift slightly with this work, such as longer waits around the music fade and the main-menu return, so those need adjusting alongside.